In the settings popup, the language flags should stay hidden behind the Language button until a player taps it and the flags slide out. Today they sit in front of the button, and the test just messages the Swedish chooser directly. Hiding them makes the menu tidier, and the test should exercise the real tap flow.

At the moment the scene setup places the Swedish and English flag buttons at a z of -0.1 relative to the Language button, so they sit in front of it and can be hit at once. The settings test finds the LanguageChooser with code "sv" and sends it "Clicked", which skips the button entirely. I want the flags at +0.1, behind the Language button, so they stay covered until LanguageSettings slides them out. I will also update the comment on Settings() to say the flags sit behind the button.

The test then has to follow the user's path. It taps the LanguageSettings object and asserts that Player.language is still "en", so opening the menu must not change the language. It runs the engine loop for 0.3 seconds so the slide can finish, then taps SwedishFlag. After that the existing checks for "sv" and the notifications count still apply. I should confirm that 0.3 seconds is long enough for the slide animation.